The data-access classes open a SolicitudsEntities context in helpers such as idUsuari and never dispose it. Each call can leave a database connection and context resources open until garbage collection. Every context should be released as soon as its query finishes, while each helper keeps returning the same value.

Right now idUsuari creates a SolicitudsEntities, runs a Max over DBUSUARI.IDUSUARI cast to int?, falls back to 0 when the table is empty, and returns the result plus one. Nothing disposes the context, so its connection and tracking state stay alive until the finalizer runs. The same pattern appears in the other id helpers (idTip, idArxiu, idInci, idDept, idSol) and in a few query and insert methods. Under load, those contexts probably pile up against the connection pool.

I'll wrap the context in a using block and return from inside it. The query already materializes to a scalar before the return, so nothing lazy escapes the scope. A try/finally would also work but is noisier than using. The empty-table case must still return 1. A test should check that value, and that the result is max plus one when rows exist. The max-plus-one approach can still race between concurrent inserts, and this change does not touch that.